When a module renames one of its tabs, the Studio never hears about it. Its sidebar keeps listing the module's open documents under their old names and paths. The host should be told whenever a tab it follows is renamed, with both the old and the new name and description, so it can update its entries.

Today SetMoxieTabName simply overwrites the dock window's Header, Description and ToolTip. Afterwards nothing can tell what the tab used to be called. The host follows a module's tabs through events on the tab control (added, inserted, closing, focus), and a rename needs to join them. I am moving the host-facing plumbing into a second partial part of MoxieTabControl, so the main class becomes partial. In SetMoxieTabName I capture the old header, taking it as a string, and the old description before assigning. Then I hand both to a rename hook in that part. The hook raises RequestRename only when UseExternalEventCalls is on and a handler exists.

I fire only when Items contains the dock window. A tab named before it is added, which is probably the usual path when a module creates a document, should not look like a rename. Its arrival is already reported as TabAdded or TabInserted. The sender is the dock window, which matches the other host events. A test should rename a tab that is in the control and check that the old and new name and description arrive. It should also check that renaming a tab not yet added, or renaming with external calls off, raises nothing.